The grid filter form's OK button does nothing. It is never connected to the form's GridFilterExAction, so a user who builds a filter in the tree cannot confirm it. Pressing OK should confirm through the action, which already refuses an empty filter.

Right now InitializeAction looks up rootPanel and gfTree from the layout. It casts this.Action to GridFilterExAction, which throws if the action is the wrong type. Then it stops, and no handlers are attached. The layout probably has a button named btnOk, but the form never looks it up. Clicking it therefore neither confirms nor validates anything.

I'll add a btnOk field, fetch it with GetControl<Button>("btnOk") the same way as the other controls, and wire its Click to action.OKClick. That reuses the action's existing confirmation logic, including its refusal of an empty filter, so the form doesn't repeat that check. I'll also update the comment to say so. A test should check that clicking OK with an empty filter is refused and that a non-empty filter is confirmed. It is still worth confirming that every layout using this form really contains a control named btnOk.